The goods list window (GoodsBrowseForm) hides its toolbar. The browse panel is drawn on top of the toolbar strip, so clicking where the tlbUISupport buttons should be hits the panel instead. The toolbar should sit in front and take clicks, and a test should keep it that way.

The base UIBrowseForm adds pnlUIBrowse docked Fill and then calls BringToFront on it. That pushes the panel above every other control on the form, including the toolbar a derived designer adds. In the goods list, the panel therefore covers the tlbUISupport strip, and a hit test at the toolbar's centre returns the panel. I'll drop that unconditional BringToFront so the panel stays behind the toolbar and covers the whole window. A designer that wants the panel below the toolbar can bring it to front itself. The comment in the base form should say this.

With the panel filling the whole window, a designer that laid out its controls for a taller panel could leave bottom-anchored controls reaching past the panel's bottom edge. So OnLoad will shrink any control in the panel that is anchored to the bottom and reaches past the panel's ClientSize back inside it before PHookGrids runs. Other derived forms probably still need a check for their z-order. The test opens GoodsBrowseForm with its usual IDs and asserts that GetChildAtPoint at the toolbar's centre returns tlbUISupport.